In the goods-select form, when I open the range popup on the empty placeholder row of the range grid, it should list every range in BD_Rang. That row's text is "*", which should mean "no filter", but it probably gets used as a search term and hides ranges. I also want the size-column footers to visibly show their sums, not just hold them internally.

Today the popup editor fills its grid with Lookup.Filter(shown, Text == picked ? "" : Text, l?.Code). Only text that equals the last picked value skips the filter. The placeholder row carries "*", so that literal is passed to Lookup.Filter as a search term, which probably narrows the list to nothing useful. The fix in the editor is to treat "*" like the picked text and pass an empty filter. I prefer that to clearing the cell before opening the popup, because "*" is the row's meaning and other code may rely on it. This test file then has to prove it from the user's side. It focuses the RangeName column, calls ShowEditor, reaches the editor's "overlay" through Reflect, calls ShowPopup, and compares the row count of the popup grid's DataSource with the row count of select RangeID from BD_Rang. It calls CancelPopup afterwards, so the range/object picks that follow start from an untouched placeholder row.

The second assertion concerns the footer. The existing checks read SummaryItem.Tag, which says "2,0,0,2" for the sizes still to be received. That does not prove the user sees anything. So I also assert that the F1 SummaryItem's GetDisplayText on its SummaryValue returns "2". This pins the footer text itself, not only the value stored behind it.